Exporting a report to a file whose folder does not exist goes wrong: the failed file open is not recognised, so the user is never asked where to save. It should behave as if the host had requested a prompt, letting the user choose a file so the export still succeeds.

The handle checks compare the result of FCreate2 and FOpen2, and the handle in IsFileError, against 0xFFFFFFFF after casting the pointer to ulong. In a 64-bit process an invalid handle is probably all ones across the full pointer width, so the ulong value never equals 0xFFFFFFFF and the failure goes unnoticed. FileIsWritable then likely reports a missing folder as writable. The retry loop and the error message are skipped too. Casting to uint keeps only the low 32 bits, which matches in both 32-bit and 64-bit processes. I prefer that over adding a second 64-bit constant, because InvalidHandle and the literal can stay as they are. I still need to check other spots that compare handles the same way.

The test should load a report and point ExportFileName into a folder that does not exist. It should set PromptForFile to false and use RPEXPORTASCII. The WIN32STUB_FILEDIALOG variable answers the dialog with another path. The test then asserts that PrintExport returns true, waits until the chosen file exists, and checks that it contains "Eve". It should clear the variable and close the report in a finally block.